In the delete-cost dialog, the option that removes only the selected cost's budget item has a name that does not clearly set it apart from the option that removes the whole group. The single-cost choice should be named unambiguously, so that callers cannot mistake one delete choice for the other.

At present the handler checks whether dialog.Result equals DeleteCostWindow.DeleteAction.Delete, and in that case it removes only the selected cost's budget item. The other choice is DeleteCaboodle, which removes every entry in the group. A value called plain "Delete" next to "DeleteCaboodle" reads as if it were the general delete, even though it is the narrow one. Renaming it to DeleteSingle states its meaning. I am renaming the enum member rather than only adding comments, because the name is what every caller sees at the point of comparison. The branch logic stays the same, and so does the comment about capturing state before Delete.

The enum itself in DeleteCostWindow has to change along with this. So does any place in the dialog that sets Result to that value, which probably means the button handlers. Any other comparison elsewhere needs a look too, or the build breaks. The comment above the check should use the new name. A test should confirm that manager.Delete on a single budget item empties the budget and the caboodle's entries.